Our entity key properties, such as s_resourceassignment_id and s_resourcetype_id, report a property change on every set, even when the new value equals the current one. This makes entities look modified when nothing changed. Setting an ID to its existing value should be a no-op.

Right now the setters for s_resourceassignment_id and s_resourcetype_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged. Any write therefore goes through change reporting, including code that reassigns a key to the value it already holds. That probably makes the object context treat the entity as modified and disturbs anything listening for property-changed notifications. For an entity key it may also risk errors, since changing a key on a tracked entity is normally not allowed. The fix is to compare the backing field with the incoming value first and do the report, assign, report sequence only when they differ. These are Int32 fields, so plain != is enough and no equality helper is needed.

The same guard belongs on the key setters of the other business entities, such as c_rfq_id, c_acctschema_id, c_project_id, c_bpartner_id and ad_org_id, so every entity behaves the same way. A test should set a key to its current value and check that no change notification fires and that the entity's state stays the same. Setting a different value should still raise both notifications and update the field.